When a remote fitting session ends while one hearing aid has gone out of reach, the other aid can be left in programming mode. Failing to stop programming mode on the lost aid should not stop the app from ending the session cleanly, and the aid that is still reachable should be taken out of programming mode. Otherwise the user leaves the fitting with an aid stuck in programming mode. I want this covered by a test: connect both aids through the hub, lose one, send the end-of-session signal, and check that the session is over and the reachable aid has left programming mode.

The end-of-session path probably stops programming mode on each connected aid in turn. If stopping it on one aid throws or fails, the loop likely exits early, and later aids never get the stop command. That matches the symptom: losing the first aid in the list leaves the second one still programming. The fix belongs in that teardown code, which I still need to read. Each aid's stop should be attempted on its own, and one failure should not skip the rest or block the session from ending. Swallowing the error for the whole batch is not enough, because the reachable aid still has to receive its command.

The test runs the normal flow: open the fitting link, run until consent, then send ConnectToHearingAidsReceived with two retries and a 3000 ms timeout. It waits for ConnectToHearingAidsAnswer and takes the BLE devices from IHearingAidDataStore.ListOfConnectedDevices. It drops the first aid with DeviceSide.LoseConnection, asserting that the call succeeds. It then sends EndFittingSession through SignalReceived and calls AssertTheSessionIsOver. This pins two things together: the session still ends despite the failure, and the second aid is actually released.

To check that release, I read the control transmit characteristic of the Taltalin programming service on the second aid, using TaltalinProgrammingService.TaltalinProgrammingServiceGuid and TaltalinProgrammingServiceGatt7.ControlTransmitCharacteristicsUuid. I expect its value to be the single byte 0x02, which I take to be the stop command. That means importing the CloudProMobile Services namespace and Plugin.BLE into the test file. Because the first aid fails, the order of the aids matters: losing aids[0] is the case that exposes an early exit. Waiting on the async characteristic lookup through AppStart.Wait keeps the test synchronous, like its neighbours.